The engine tests repeat the same setup by hand. Each one loads a scene and steps frames by hand, and each one writes its own frame-stepping wait loop with its own limit. The suites should share one way to load a scene and one way to wait for a condition, so the setup and the waits stay consistent and easy to read across tests.

In HealthTests, the damage test waits with an inline loop. It steps up to 100 frames while Health is still 3. The checkpoint test calls SceneManager.LoadScene for Level1 and then does two Host.Step calls so the level's objects get started. LevelFlowTests copies that load-and-two-steps pattern several times. PlatformTests has its own 100-frame loop. CleaningTests has a private StepUntil capped at 500 frames. Because of all this, the limits differ and the scene-load boilerplate drifts from file to file.

I'll move StepUntil into the EngineTest base class, keeping the 500 cap, and add a Load(scene) helper that loads the scene and steps twice. Here I replace the Health loop with StepUntil(() => Health < 3). The original stopped as soon as Health left 3, so this is the same condition, and Assert.Equal(2, Health) still checks the result. The only behavioural change is the larger frame budget, which just gives a slow hit more time. The checkpoint test gets Load(GameScenes.Level1). CleaningTests drops its private copy, and the other files switch over to the shared helpers.